The preprocessor names the same enum values differently from place to place. The 3D space type alone appears as ThreeD, SPACE_3D, Space3d, _3D, Space and SpaceXYZ, and analysis and message-display values vary the same way. The code should use one consistent name for each, so it builds and every 3D-only check agrees.

In this writer, the check on PreProject.Instance.SpaceType against SpaceType.ThreeD decides whether each material gets exactly one block: Reinforcement for composites, Solid3d otherwise. The element-degree correction passes MessageDisplayType.ModalWindow when it switches to quadratic elements because of quadratic BE types. Elsewhere the same concepts go by other names, including SPACE_3D, Space3d, _3D, Space, SpaceXYZ, TransportAnalysis, Temperature, Dynamics and Console. These probably do not all match what the enums now declare, so some references fail to resolve, and any that do resolve may not agree on what "3D" means.

I point every reference at one name per value: SpaceType.Atena3D, AnalysisType.Transport and AnalysisType.Dynamic, and MessageDisplayType.Box or MLCenter. I prefer this to adding alias members to the enums, because aliases would keep the scatter alive. The files not yet covered still need a look for leftover old names. A test should confirm that a 3D project still writes a Reinforcement block for composites and Solid3d for other materials. It should also confirm that the quadratic-degree notice still appears as a box and that ElementDegree is raised on the view model.